Several event handlers in the map view controllers take parameters with placeholder names. Examples are `obj` for a camera position, a map cell, a removed point or a march container. Because of this, a reader of a handler such as the one for removed marches or added cells has to check the event type to learn what arrives. The handlers should have parameter names that say what they receive, such as the cell, the point or the march container. Behaviour must not change. It matters because these controllers are read and edited often, and vague names make mistakes easier.

In this controller, CameraMoveHandler, UpdateCellHandler, RemoveCellHandler, AddCellHandler, UpdateMarchHandler, RemoveMarchHandler and AddMarchHandler all name their single argument `obj`. That is probably the default that gets generated when a handler is created from an event subscription. The cell handlers copy it into a local `point` and then check `_marches` and `_lookController.InVisibleArea`. The march handlers read `obj.March.From` and `obj.March.To`, and RemoveMarchHandler passes `obj` to RebuildMarchPoints. I am not fixing a bug. The name simply carries no information, which is worst in RemoveCellHandler, where `obj` is already a Point.

I choose each name from what the value means: `cameraPosition` for the Vector3, `mapCell` for MapCell, `removedPoint` for the removed Point and `marchContainer` for MapViewMarchContainer. In RemoveCellHandler I keep the `Point point = removedPoint` line, even though it now only copies the argument. That keeps the three cell handlers shaped alike, and the change stays a pure rename. I am not merging the nearly identical cell handlers either. That is a separate refactor and would mix a behaviour risk into what is meant to be a rename. C# does not bind delegates by parameter name, so the subscriptions stay as they are. I should still check for any named-argument call sites, though these are private handlers, so there are probably none.

Other controllers in the project have the same problem, and I am renaming them in the same pass so the style stays consistent. The tooltip and monster-healthbar controllers get `mapCell`. The city banner's SetColor gets `bannerComponent`. The camera target handler gets `targetPosition`. The map editor's decor marker gets `marker`, and its removed-point lambda gets `removedPoint`. In the background provider, `array` becomes `defaultCells`, and in the decor controller `list2` becomes `rootsToRemove`. No new test is needed. The existing tests for the map view should pass unchanged, and the project has to compile.